Two scraper bugs need fixing. When a search is stopped and started again with new keywords, the old, stopped keywords get searched again. Result lines should also be added to the results box only on the window's thread, not on the search thread.

The RichTextBox2 helper, which appends a result line, decides whether to marshal by checking DataGridView1.InvokeRequired. The control it actually writes to is probably txtscrapresults. Checking a different control's handle is fragile: if that grid's handle state differs, the append can run directly on the search thread. I'll check InvokeRequired on txtscrapresults itself so the test and the written control match. I'm keeping Me.Invoke with the same delegate, since the form and the textbox share one thread.

For the restart bug, querylist is filled with the queries built from the keywords, but nothing empties it before the next run. After a stop, leftover entries survive and get searched together with the new ones. Clearing querylist just before it is rebuilt, whether or not txtfootprint is empty, fixes this. I should still check that nothing else relies on querylist persisting between runs. Tests should pin two things: every TextChanged on txtscrapresults fires on the window thread, and after stopping, a new "garden"/"mountain" run returns only the new results and still fills the progress bar.